The central management host no longer builds against the reworked data-sync utilities. `HubBetweenProducts.DataSyncUtils` is now a type rather than a namespace, and the site's latitude and longitude no longer assign straight to the double fields. The host should compile again and still send the site's coordinates unchanged.

This file imports `HubBetweenProducts.DataSyncUtils` as if it were a namespace. Sibling code now imports it with `using static` and reaches `PayloadType` and related members through it, so it is probably a static class holding nested types. The plain namespace import stops resolving. The lightest fix is `using static`, which keeps every unqualified reference in this file working. Fully qualifying each use would also work but means more churn than the other files take on.

When the site info is built, `centralManagement.Site.Latitude` and `Longitude` are assigned directly. The target fields expect double, and the site values are probably a different numeric type now, maybe decimal for the XML config, with no implicit conversion. I'll add an explicit `(double)` cast. I still need to check whether those site properties can be nullable. If they can, the cast fails for a site with no coordinates set, and the new tests save a `CentralManagementSite` with nothing filled in. A test should check that a configured site's coordinates carry through to the built info with the same values.